Doc comments across the Office clients and their tests call an assembly "004", with "002" and "007" in one place. A reader cannot tell what these numbers mean. The comments should name the assemblies so the prose can be understood without knowing an internal numbering.

In this file, the summaries of SelectArchiveFolder and RunTasks say the archive-entry selection window and the task window are "004's". Elsewhere the comment on FunctionAssemblies uses the numbers too. 004 is Obsalin.NETClient.Controls, 002 is Obsalin.NETClient.BusinessSolutions, and 007 is Obsalin.NETClient.Options. So the fix is wording only. Comments that describe a window or function now say "the Controls assembly's" in place of "004's". The list of function assemblies uses the full assembly names, because there the exact identity matters more than short prose. Nothing that compiles changes, so behaviour stays the same.

Other files change with this one. They include ArchiveFolderSelectionDialog, ShowApplicationInfoFunction, the OnArchived override, the view-folder helper, and the PowerPoint and Excel test comments. I should still search the whole solution for any "004", "002" or "007" left in comments. I must leave numeric literals alone. No test is needed beyond the build still passing.